When "select all" is used on the master list, the count of selected master-list items goes up once for every item in the list, including items that are already checked. The count then exceeds the real number of checked items. Items that are already checked should not be counted again, so the count stays accurate.

In the select-all loop over listbox.Items, each item's ItemIcon is set to iconChecked first. Then, if Form1.isMasterListOpen is set, Form1.numberOfMasterListItemsSelected is incremented without any other check. Because the icon is overwritten before anything looks at it, the loop can no longer tell which items were already checked. Running select-all a second time, or on a partly checked list, inflates the counter. The existing comment even says the counter rises "whatever the item's earlier icon was."

I am keeping the loop's structure and reordering it. Inside the loop I first compare the item's current ItemIcon against iconChecked, and I increment only when the master list is open and the item is not yet checked. After that I assign the checked icon. Resetting or recomputing the counter after the loop would also work, but it would need a second pass or logic elsewhere, and reordering is smaller. The comparison is a reference equality on the icon object, so it probably depends on the same iconChecked instance being used everywhere. That needs a look. A test should pin down three cases: select-all on a list with some items checked increases the count only by the unchecked ones; a second select-all leaves it unchanged; and with the master list closed, the count does not move.